When a player switches chat rooms and reopens the chat window before the new room has finished joining, the window shows the connecting overlay. It stays stuck on that overlay even after the join completes. The messages never fill in, and the player has to close the window and open it again to see the room's lines. The window should fill in by itself as soon as chat is connected. After that it should behave normally: it shows the new room's session and lets the player send lines that appear in the grid.

Today, when the window is shown and `LANRARIAChatInfo.instance.isInited()` is false, `_onShowWnd` enables `chatConnecting` and returns early. It registers no messages, and the existing comment says so: `_onChatConnected` never fires for a hidden window, so the window has to be shown again. If the player reopens the chat while a session change is still in flight, nothing wakes the window up when chat finishes connecting, and it sits on the overlay.

My fix is to register only `ON_CHAT_CONNECTED` in that early-return path. In `_onChatConnected`, I'll detect a window that was shown before init. Such a window has no update task yet (`_m_ftFrameTask` is null) and is still shown. In that case I unregister the connected message and call `_onShowWnd` again. Because init is now true, that call takes the normal path: it disables the overlay and sets everything up. The rest of `_onChatConnected` then sets the session title. I considered polling init from a frame task instead, but there is no frame task in that state, and reusing `_onShowWnd` avoids duplicating setup. Unregistering first matters because `_onShowWnd`'s normal path probably registers its own handlers, possibly including this one, and I don't want it registered twice. Whether closing the window while still uninitialised cleans up the lone registration needs a look.

The test opens the chat, changes the session to 2 while holding the world server lock, and closes and reopens the window. It asserts the chat is not inited and the overlay is active. After release, it waits for `sessionIdx` to become 2, then checks the overlay is gone and that sending "room two" adds a message and shows it in the grid as the player's own line.